On Linux, making a new version of a form with AddNewVerSameTemplate does not carry over the existing report page. Any hand edits to the report HTML are lost. Importing a form has the same path problem with its report page. A new version or an imported form should get an exact copy of the report page, written under the new form's folder, on any platform.

When the version copy builds oldReportPath, it splits the stored ReportPath into directory and file name and rejoins them with a hard-coded backslash. It builds newReportPath and the Path.GetDirectoryName input for the template folder the same way. On Windows that is a real separator. On Linux a backslash is an ordinary filename character, so File.Exists on the old path probably fails. The new path also lands as an oddly named file in the wrong folder. The report then probably gets regenerated from the copied layout rather than copied, which quietly drops edits. The import path near line 1547 uses the same construct and needs the same fix. I'll use Path.DirectorySeparatorChar in each place. That keeps the Windows behaviour (backslash) that the existing comments rely on, and it gives a real separator on Linux.

The current test only checks that the copy contains "Brake lights". Regeneration produces that too, so it can't tell a copy from a rebuild. I'll append an "<!-- edited -->" marker to the generated HTML before adding the version, then assert the copied file ends with it. For import, I'll supply ReportHtml content and check that the report path sits under the tenant's folder for the imported template and holds exactly that HTML.